The camera's room tracking for the fat boss still checks the old "ready" boss state, which no longer matches how the boss script describes its states. The room under the camera should set the room type and button/door layout before the fight starts, and reset once the fight begins.

Today `OnTriggerStay2D` in `MoveCamera` only picks the room when `fatBossScript.state` equals `FirstBossLockDoors.BOSSSTATE.ready`. Only then, and only if `player.fatBoss` and `posSet` are set and the collider is tagged "Room", does the overlapped room decide the room type and the layout of the buttons and door checkers. In every other boss state the room goes back to none. The boss script now exposes its state as `FirstBossLockDoors.STATE`, where `none` means the fight has not started. So the old `BOSSSTATE.ready` check is the wrong reference. It probably no longer builds, and it no longer marks the pre-fight window.

I change the condition to `STATE.none` and reword the summary so it says "before the fight". The inner checks and the reset branch stay as they are. I choose `none` over any later state because the room has to be settled before the doors lock. Anything else that still names `BOSSSTATE` needs a look. A test should confirm that a Room overlap sets the room while the state is `none`, and that once the state leaves `none` the room reads none.